Under Mono, the UI test run sometimes hangs forever. A signal arriving at the wrong moment, probably from the garbage collector, makes opening the X display fail inside the WinForms type initializers. The UI thread then dies, and the test host waits on it with no end. Tests should survive this and start reliably.

The test UI host starts a dedicated thread. That thread builds a hidden Form, adds a 50 ms timer that answers modals, and signals `ready`, while the caller blocks on `ready.WaitOne()`. If XOpenDisplay fails while the WinForms statics are initialising, the type initializer throws, and that failure sticks for every later use. The thread dies before it signals, so the wait never returns. Simply catching the error around `new Form` would not help, because a failed type initializer cannot be run again.

So on that thread, before any Form is built, I look up `System.Windows.Forms.XplatUIX11` by reflection from the Forms assembly and call its `GetInstance`. If the type is absent, as on .NET or non-X11 platforms, I return and do nothing. A failure there comes back as a TargetInvocationException. I retry it with a 100 ms sleep while `i < 10`, and after that I let the exception propagate rather than loop forever. This assumes `GetInstance` can be tried again when it fails, which probably holds but still needs a check.

I do not see how a test could force the signal, so the check is indirect: the suite must still run on .NET unchanged.